Forms built by the parts' designers set this label's style and fill mode to names it does not know, such as Pattern, MacOS, Title, Gradation or FillOff, so those forms fail. Those values should be accepted and paint sensibly, and the label should also take part in automatic clearing through the clear interface.

The label has two enums today. The style enum has the shapes ending in CircleRectBWithMarkB, BevelRect and RoundRect, and LabelFillModeList has only Normal and WebGradation. The designer code for the parts uses names that exist in neither, so it cannot resolve them. I do not want to build a real look for each of those names, and I do not want to rewrite every designer file either. My plan is to add each name as an alias of an existing member. The style names (Pattern, MacOS, Title, Style10, LeftLine, Naiyo2, ByPattern, NoBack) all become None, so they draw as an ordinary label. Gradation maps to WebGradation, and the remaining fill names map to Normal. Because the aliases share values with existing members, the paint code needs no new branches. One edge case matters: when a form is saved again, the designer may write the value back under a different name with the same value. Pattern appearing in both enums is fine, because each enum has its own scope.

Separately, IsControlClear is a plain property today. The clear interface is being reshaped alongside this: IsNowControlClear and ClearText elsewhere no longer implement it. So the label's IsControlClear should now implement IControlClear.IsControlClear. I still need to check that the label declares that interface and that nothing else on it implements removed members. Tests should check three things. Each new name should parse and compile to the expected value. A label with one of the alias styles should paint exactly like None. Setting IsControlClear through the IControlClear interface should be read back by the label.